When the normalized radius is above 0.5, the square region of interest comes out taller than the frame, and its top ends up at a negative coordinate. The ROI should always stay a square that lies inside the image, so that cropping never reaches outside the frame.

Right now the square's side is NormalizedRadius * 2 * imageSize.Height, truncated to an int, and the rectangle is centred on (col, row). The shifts that follow move the square without resizing it, so it stays square: left and top are pushed in first, then right and bottom are pulled back. That works while size fits the height. For a radius above 0.5, size is larger than the height. The bottom pull-back then drives Top negative, and the existing comment admits this. The shifts cannot fix it because the square simply does not fit.

I'll clamp size to imageSize.Height before building the rectangle. Everything later uses that same size, so shape and shift logic stay unchanged. I'm not clamping the rectangle after the fact, because that would break squareness. I'll reword the comment to match. Tests should pin a radius above 0.5 giving size equal to the height with Top at 0, and a normal case such as 640x480 at radius 0.1 staying (272, 192, 96, 96). The width is another matter: a frame narrower than it is tall could still overflow horizontally, and that probably needs a separate look.